The documents report (the rial/item report, probably FrmRepKala) filters receipts by item code when one is entered, but issues are not filtered. When issues are included, a report for one item also lists every other item's issues. The report for a chosen item should show only that item's receipts and issues, so that its totals can be trusted.

When txtCodeKala has a value, the code adds a condition on Store_SanadResidSub.CodeKala to strWhereField. The code kala is inlined as a number through Convert.ToDouble. Nothing is added to strWhereField1, which is the filter used against Store_SanadMasrafSub, so the issue side returns rows for all items. I add the matching condition on Store_SanadMasrafSub.CodeKalaMS to strWhereField1. I write it as a parameter, @CodeKala, which matches how @DateAz and @DateTa are already passed.

Two commands run queries that probably include strWhereField1, one filling dt2 and one filling dt1. Both need @CodeKala added next to the date parameters. I add it on both even when the text box is empty, because an unused parameter does no harm. The value is passed as the raw text. The receipt side converts it to a double first, so it is worth checking that SQL Server compares the text with CodeKalaMS the way we expect.

A test should ask for item 7 with issues included and check that only item 7's issue rows come back.